When the flood water is built from the forest or swamp water material, it still gets overwritten with the generic murky flood colours. The weedy source palette should carry through unchanged so flooded forest and swamp areas keep their own water tint.

The flood material is made by cloning the source water material with its name set to "LostCity_Flood". The weedy check then looks at water.name for "forest" or "swamp", but by that point water already refers to the renamed clone. So the check is always false, and the override loop always runs. It writes fixed colours into _WaterColorPrimary, _WaterColorSecodary and the other entries, even when the source was M_Water_forest. The odd spelling "Secodary" is probably the shader's own property name, so I leave it alone.

The fix is simply to compute weedy from the source material's name before the clone replaces the reference. I could instead keep the original in a separate variable, but the flag is the only thing that needs the old name. The non-weedy path keeps its overrides. The test should find M_Water_forest and check that city.Materials.Water keeps that material's _WaterColorPrimary.